In the role-authorization lookup, the intermediate result of the role-authorization/role-menu join is held in a variable named `r1`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The method sets the tenant context. It then joins MstRoleAuthorization to MstRoleMenu on RoleMenuId and filters to the given roleId with IsDelete false. The result is materialized with ToList into a variable called `r1`, which is then projected into RoleAuthorization objects. The name `r1` gives a reader no hint that each element pairs a RoleAuth with its RoleMenu. I'm renaming it to `roleAuthWithMenus` so the later Select reads naturally.

This is part of a wider cleanup of opaque local names in the data-layer classes, such as `sqloptusers`, `testResult`, `kv` and `trancount`. I keep it to a plain rename. I don't restructure the query or move the Where into the query syntax, because that could change the generated SQL or behaviour. The variable is local to the try block. Every reference to it needs updating, which here is just the projection. No test should see any difference: the same role's non-deleted authorizations should come back with the same field values as before.